Printing a life-insurance document fails when the insured person has an accident-pension rider (Unfallrente) with no contribution entries: the code reads the first Beitrag entry unconditionally and throws. Such contracts should print normally, and the accident-rider payment-duration block should simply be left out.

Today `_unfall` is set from `_prod.GetUnfallrenteUR(insuredPerson)`. Whenever it is non-null, the code takes `_unfall.Beitrag[0]` and builds the payment-duration block from its `Dauer.LaufzeitJahre`. The existing comment already admits that an empty `Beitrag` list throws at that index. So a rider that exists but carries no contribution data aborts the whole document, not just this block. I could add a try/catch or a fallback with a default duration. But there is no meaningful end date without a contribution entry, and inventing one would print wrong data. The cleanest fix is to require `_unfall.Beitrag.Count > 0` in the existing guard and skip the block otherwise. I'll update the comment to match.

Edge case: if `Beitrag` itself can be null, this check would still throw. I'll need to check what `GetUnfallrenteUR` returns before deciding whether a null check is also needed. A test should pin down two things: a rider with an empty `Beitrag` list produces a document without this block and without an exception, and a rider with entries still yields the same block as before.